When an address book hands back a contact whose text fields are null, such as a missing middle name, reloading can throw a NullReferenceException instead of comparing the stored contact with the incoming one. The same failure happens when a phone number's comment or number is null. Contacts from real books often leave fields empty. Reload should treat a null field as simply unequal to a value, and two nulls as equal. Then a contact with gaps can be compared, reported as changed when something like its note is edited, and kept up to date.

The comparison method EqualsTo checks each text field with instance Equals on this contact's own value, for example FirstName.Equals(contactInfo.FirstName). If the stored contact has a null FirstName, MiddleName, Note or any other field, that call throws. A null only on the incoming side just returns false. So whether reload fails depends on which side is null. The default phone check has the same problem. After confirming that both DefaultPhoneNumber objects are non-null, it calls Comment.Equals and Number.Equals on this contact's values, so a null comment on the stored number throws too.

The fix is to use the static string.Equals(a, b) for every field. It handles null on either side and counts two nulls as equal. That is the meaning the comparison wants: a contact whose MiddleName is null both before and after a reload is unchanged in that field. I keep the existing structure, including the precedence of && over || in the default-number condition. That condition already returns true when both defaults are null and guards the member access otherwise, so only the inner comparisons change. I prefer this to adding null checks before each Equals, which would be verbose and easy to get wrong across eleven fields.

Other code near this also assumes non-null values. The manager's FindContactByPhone reads DefaultPhoneNumber.Number without a guard, so a contact with no default number needs a null check there as well. A test should register an address book that returns a contact with a null MiddleName and a null DefaultPhoneNumber, then reload. It should then set a note on that contact and reload again, expecting exactly one Changed event carrying the new note. It should also check that a phone lookup for an unknown number returns null instead of throwing.